When the safe's symbol wheel is moved again while a scroll animation is still running, the animations overlap. Both push the scroller offset at once, so the wheel can end between symbols or travel the wrong distance. Successive moves should play one after another, each beginning from a settled symbol.

Animate is a coroutine. It adds to SkippableLockout, records a start time, interpolates m_scroller.BgOffset from bgStart toward bgStart + distance, and then calls SnapToNearestSymbol before subtracting from the lockout. Nothing stops a second Animate from starting while the first is running. Each one probably reads its own bgStart from an offset that is still changing, and both write BgOffset every frame. The result is a blend of two animations, and the final snap happens from a position neither of them intended. I add a protected bool m_animating. A new Animate yields while it is set, claims it, and clears it after SnapToNearestSymbol.

I could cancel the running coroutine instead, but then a queued move would be lost, so waiting is the better choice. The lockout is added before the wait, which keeps input locked for every queued move. Two coroutines that finish waiting on the same frame cannot both see the flag as false. That cannot happen because coroutines run one at a time and nothing yields between the check and the set. A test should fire two Move calls back to back and check that the wheel lands exactly on the summed symbol offset.